The event calendar has three problems. Its last week row runs past the bottom of the control, because the rows ignore the day-name header. A done event that has been hidden again can still be clicked where it used to be drawn. Clicking a day does not give the calendar keyboard focus, so ← and → do nothing until focus arrives some other way, as seen under Mono. The grid should fit inside the control, hidden events should not be clickable, and a click should make the arrow keys work.

The paint routine puts a 25 px row of day names at the top. It then divides ClientRectangle.Height − 1 among the _Row week rows as if the header took no space, so the grid ends 24 px below the control. I'll subtract the header height before dividing. For the 701×626 test paint with six weeks, the last date cell (6 April 2024) should then end at exactly 625. The stale hit target comes from the paint clearing DateCell and EventMoreList but never the events' own Area. An event skipped because ShowIsDone is off probably keeps the rectangle from its last paint, and HitTestCellInfo still finds it. I could have HitTestCellInfo check ShowIsDone, but resetting every event's Area at the start of the paint, before the _Loading early return, covers any event the paint skips and also a skipped paint.

For focus, Mono's UserControl doesn't take focus on a mouse click, so I'll call Focus() at the top of EventCalendar_MouseDown, before the hit test. In the tests I'll pin the bottom of the last cell at 625. I'll show the done event, record its centre, hide it again, repaint, and expect a null hit there. In the interactive test I'll move focus to the 上月 button first. Then I'll click just inside the bottom of the last date cell, which also checks that this cell is now inside the control, and assert that the calendar is Focused.